The rider whose attribute is meant to shorten the speed-down tool has the wrong duration changed: the reverse-control time is scaled instead. The scaling also builds up across runs, so later runs and later riders inherit shortened times. Each run should get correct, independent tool durations.

In Player, the handler for eu_reduce_slow_down_effect_to multiplies CommonData.TOOL_TIME_REVERSE_CONTROL by its parameter. That case should scale TOOL_TIME_SPEEDDOWN, so its target needs to change. There is a second problem. The comment before RolerAttributeDeal already admits that these CommonData values are shared statics, and each Awake compounds the scaling onto whatever the last run left. A rider who halves the time gets a quarter on the second run, and a rider with no such attribute still inherits the shortened value. I could rescale per instance, but the handlers write to CommonData directly. The smallest fix is to capture the first values once in static readonly fields and put CommonData back to them before the attribute handlers run in each Awake.

The test should ride BtnRoler4 twice, then BtnRoler0. After DealTool of speeddown and reverse, the speed-down time should be 2.5 for Rico on both runs and 5 for the other rider. The reverse time should stay at 5 each time, which shows the swap is fixed.